When the program runs under Mono on Linux, clicking document links, the help button, the tax portal notice or the licence mail request does nothing useful. These should open in the desktop's usual viewer, browser, file manager or mail client, as they already do on Windows.

In this form, ll_LinkClicked passes the control's Tag straight to System.Diagnostics.Process.Start, and the business-premises handler does the same with the e-porezna address once the date reaches 1.7.2017. On Windows that goes through the shell's file associations. Under Mono on Unix, Process.Start runs only programs, so a document path or URL does not get opened. The same call appears in other forms, the main window's help button, the certificate folder opener and the licence mailto link. So rather than patching each spot, I route them all through one helper, Other.Open. It calls xdg-open on Unix and Process.Start elsewhere.

Paths in Tags probably use backslashes. I swap them for slashes, much as MONO_IOMAP does for Mono's own file calls, and I quote the argument so spaces survive. I can then drop the now-unused System.Diagnostics import in the cert utility. A test should set BROWSER to a small script, click help, and assert the exact help address arrives.